In the SipStack transport code that picks a free local TCP port, the port-range filter is held in a lambda named `func1`. The name says nothing about what the filter does, which makes the port-selection logic harder to read and maintain. It should have a name that describes its purpose.

At present the code takes the ports of the TCP listeners, filters them with a lambda called `func1` that checks whether a port lies between `local_port_range_low_bound` and `local_port_range_high_bound` (both bounds inclusive), and removes duplicates. It then subtracts those ports from the full range to get `freePorts`. The logic is fine. Only the name hides what the lambda is for, so the reader has to parse its body to follow the set difference.

I'm renaming it to `isInPortRange` and updating its one use in the `Where` call. I'm not inlining the lambda, because a named predicate makes the filtering step read as plain English next to the comment above it. Behaviour stays the same: the inclusive bounds, the `Distinct`, and the `Except` over `Enumerable.Range` are untouched. No test needs to change. Any existing test of free-port selection should pass as it does now.